Several locals in the Autobahn component have names that hide what they hold, which makes the spawning and crash-handling code harder to read than it should be. The camera-facing vector after a crash is called `x`. The truck direction sign is called `dist`. A freshly spawned vehicle GameObject is called `part2`, in a method that also handles real road parts. The car-mesh parent object is a generic `obj`. I'd like these locals to say what they hold, with behaviour left exactly as it is, so the next person reading the spawn logic isn't misled.

Right now `Awake` creates the persistent "CarMeshes" GameObject under the name `obj`. The crash branch of the spawn-range update takes the camera's forward direction and flattens it (y set to 0, normalized) into a vector called `x`, which it then dots against `GetCarDirection`. The truck placement code stores the sign -1 or 1 from `reversed` in `dist`, even though the adjacent comment calls it the direction the truck drives. The vehicle pulled from `mVehiclesPool` lands in `part2`. That name is the worst of the lot, because `part` and `otherPart` in the same method are `AutobahnPart`s, so `part2` reads like a third road segment. `dist` is similarly misleading, since the distance is `truck.hangerLength * 0.5f` and the variable is only a sign.

I am renaming the locals rather than restructuring anything. The new names are `carMeshes`, `cameraDir`, `dir` and `carObject`. `cameraDir` fits next to the existing `vehicleDir`. I considered folding the flattening into a helper or inlining `carObject` into the `GetComponent<Car>()` call. But the goal is readability with zero behavioural risk, and a pure rename keeps every expression, including the `dot < 0f && mDespawnQueue.Count > 0` check and the hanger offset, identical. Each variable is method-local, so nothing outside these scopes can depend on the old names. I still need to check that none of the new names shadows a field or another local in the same scope. In particular, `dir` must not collide with anything else in the truck spawning method, or the compiler will reject it.

The same treatment belongs in the neighbouring classes that use `obj`-style names: `CarLoad`'s spawned cargo, `MeshDefinition.SpawnObject`, and `CarMesh`'s wheel GameObject, which is misleadingly named `wheelTransform`. These are compile-only changes, so a successful build plus a quick play session covers them. The checks are that a crashed player car still extends spawning backward when the camera looks against the car, that trucks still spawn offset by half their hanger, and that the CarMeshes parent survives scene loads.